The SMS balance reply is wrong in two ways. First, a cash whose linked coding has no recycle flag set (null) is silently left out of the per-cash balance list, even though an unset flag should count as "not recycled". Second, when the caller asks for their total, the figure sums every cash joined to a coding in the database, not just the cashes assigned to that user in BankId. The total should match the user's own cashes, the same set reported individually, so users are not shown other people's money.

Right now AllCash is built in memory from Cashes.ToList() and Codings.ToList(). It keeps cashes whose ID appears in itemsss and joins each one to its coding, with the filter Coding_Recycle == false. Because that comparison is exact, a null flag fails it and the cash disappears. The total branch, which runs when MessagePswRecive matches item.PSW.Substring(5), runs a separate query. That query joins all Cashes to all Codings and sums Coding_Remained ?? 0. It never restricts by BankId and never applies the recycle filter. So the total can disagree with the per-cash list and can include cashes that are not the user's.

I'll widen the filter to accept false or null, treating an unset flag as not recycled. For the total, I'll sum over AllCash itself, using a.Remain ?? 0, rather than patching the second query with the same ID and recycle conditions. That way both answers come from one source and can't drift apart. I'm assuming Remain is filled from the coding's remaining amount and is nullable. The ?? 0 implies that, but I still need to confirm it in the initializer.

There are edge cases. A user with no matching cashes now gets a total of 0 where before they got the global sum. Recycled cashes drop out of the total. A cash listed twice in itemsss would appear twice in AllCash and be counted twice, which I need to check. A test should set up cashes with recycle flags true, false and null, plus a cash that isn't in BankId. It should assert that the list includes the false and null ones, and that the total equals their summed remains only.